The pet screen's dragon-soul tab has no test coverage for its main player flow. Nothing checks that chip counts display correctly once the chip data arrives, that the craft buttons ask to synthesize the right soul type, that plunder targets are listed and that their rob button asks to plunder the right player, or that the revenge panel shows who robbed you. A regression in any of these would go unnoticed, so the whole journey needs an end-to-end UI test.

The existing tests in UiBPetTests open the pet view through OpenWithPets, drive it through GUIGlobalEvent calls, and record requests raised on GUIGlobalEventHandler. The nearby test already collects E_DragonSoulType values from craft clicks. What is missing is a single scenario that starts at the Soul tab and runs through plunder and revenge. I want one test that moves through the real sequence: ClickPetUIBtn with EButtonType.Soul, unlock both chip slots with RefreshDragonSoulChipLockInfo, then push chip data with RefreshDragonSoulChips.

For the chip display, the chip arrays start with 1, 3, 2 and 2, 2, 2, so I expect "Low1" to read "1/2", which is count over required. Next I click LowSoulBtn and then MiddleSoulBtn. Only the middle craft should produce a request, so the log should contain "craft Middle" and nothing for Low. I am inferring which buttons are enabled from the data I feed in, and that rule is the part I most want to pin down. I record crafts and plunders in one ordered list of strings, which checks both which requests fire and the order they fire in.

For plunder, RefreshRobPlayerInfos with id 2 and the name "Thief" should give exactly one cell under "Players" whose first label is the name. RobBtn_2 should then raise OnRequestRobPlayer with the value 2. For revenge, InitPetRevengeList with a single entry named "Robber" should make the "Revenge" panel active and add a PetRevengeElement whose m_nameLabel shows that name. The test only uses existing helpers (Find, Click, Cells), so no production code needs to change.